The calls that write to the configuration change log pass the kind of change as a bare number: 1 for altered, 2 for added and 3 for deleted. This happens across the helpdesk e-mail filter, template, auto-close and dispatching handlers. A reader has to know what each number means, and nothing prevents a wrong number being passed. Each call should state its change kind by name instead. The values stored in the log must stay exactly as they are today, so existing history and anything that reads it keep working.

In this file, every `ConfigLog.Write` call passes a literal as its first argument. Deleting an incoming-mail filter, in both the normal path and the catch path, logs with 3. Altering a filter, in both paths, logs with 1. Altering an outgoing e-mail template's value also logs with 1. Sibling handlers follow the same pattern, and the dispatching rule insert uses 2 for "added". The meaning of these numbers appears only in the message text next to them ("Deleted…", "Altered…", "Added…"). A mistake here would silently put wrong data in the change history.

I want to name these values with the `ChangeType` enum, using its members `updated`, `added` and `deleted`. It probably lives in `GARTATRO.Enums`. I'll cast it to `int` at each call rather than change `ConfigLog.Write`. That method has several overloads: message only, old/new values, and a trailing control-type string. Adding enum-typed versions of all of them would touch far more code than a cast does, and every caller in the project would have to move at once. With the cast, each file can be converted separately, and the stored integer stays the same. This file already uses `UpdateItem` unqualified, so it probably already imports `GARTATRO.Enums`. The auto-close, template and e-mail settings handler files need that using added.

The one real risk is the mapping. `updated` has to be 1, `added` 2 and `deleted` 3, matching what is stored today. I need to check the enum's declared values rather than trust the member order. Each site also needs to match its message: the four filter sites, the template site, and the sibling auto-close, template checkbox, e-mail settings and dispatching sites. Deletes must get `deleted` and alterations `updated`. I'm not changing the message strings, the old/new arguments, or which paths log, including the logging inside the catch blocks. This change swaps the literal for a named value and nothing else. Other files also call `ConfigLog.Write` with literals, so I should search the project for any remaining numeric first arguments.

For tests, the check is that the logged change-type column does not change. Deleting a filter should still record 3, altering a filter or template should still record 1, and adding a dispatching rule should still record 2. A small assertion that `(int)ChangeType.updated == 1`, `added == 2` and `deleted == 3` would catch anyone reordering the enum later.